Setting an EDocumentPrototype's Name to a plain Latin name such as "Test" and reading it back returns garbled text instead of "Test". Names must read back exactly as set, whether Latin-only or Cyrillic like "Отчёт.pdf", so documents keep their real names.

Today the Name getter always runs Convert.FromBase64String on SerializedName and decodes the bytes as UTF-16. It only falls back to the stored text when decoding throws. A short Latin name like "Test" happens to be valid Base64, so it decodes without error into meaningless characters, and the getter returns that instead of the name. Judging by the getter's comment, the setter probably encodes only names that contain letters outside a–z/A–Z. The getter should therefore accept a decoded result only when that result is something the setter would actually have encoded.

I keep the try/catch fallback and add two checks on the decoded string. First, it must contain a letter that is not ASCII Latin. Second, re-encoding it as UTF-16 Base64 must reproduce SerializedName exactly. If either check fails, the getter returns the stored text. The round-trip check rejects accidental decodes that happen to contain stray letters. The getter file probably needs System.Linq and System.Text.RegularExpressions imports, which I still need to confirm.

The test pins down two cases: "Test" reads back as "Test", and "Отчёт.pdf" still reads back unchanged.